The scheduling data handler under the admin's appointment pages carries out its actions, such as deleting a doctor's schedule for a department, even for a visitor who has not signed in as an administrator. Such requests should change nothing and return nothing, while signed-in administrators keep working as before.

The `Data` handler implements only `IHttpHandler`, so it never gets a session and cannot tell who is calling. `ProcessRequest` goes straight into building `headerHtml` and `rowsHtml` and acting on `type`, `ksid` and `ysid`. A plain request with `type=Delete` therefore removes rows from YY_YSPBB for that doctor, signed in or not. The handler is not a `ManagePage`, so the page-level sign-in check never runs for it. I'll mark it with `IRequiresSessionState` so `context.Session` is filled in. At the top of `ProcessRequest` I'll return early when `ManagePage.SessionAdmin` is missing. That matches what the admin pages rely on without turning the handler into a page. An empty response is enough, since the callers are the admin's own scripts.

Other admin endpoints probably need the same look, and their tests change alongside. In the schedule test, an anonymous `site.Browser()` should send the same Delete first. I'll assert that the response lacks the doctor's name and that the YY_YSPBB count for that doctor is still non-zero. The signed-in admin then sends the Delete, and the count drops to zero, which shows the check does not block real administrators.